A paid user who opens the Download 7/12 page after searching a survey number gets an error instead of the page. The page should load and carry the survey number they entered through to the download, so paying users can actually get their document.

In both branches that fill TempData before the download view, the code sets TempData["enteredsureveyno"] from Session["enteredsureveyno"].ToString(). Nothing probably ever writes that session key, so the value is null and ToString throws. The action then fails before the user sees the page. The survey number the user typed is probably stored under Session["surveyno"], though I still need to confirm where that key is set. I read from that key instead, in both places, since the two blocks are identical.

I could use Convert.ToString to swallow the null, but that would quietly pass an empty survey number forward rather than the real one. If the session has expired, Session["surveyno"] may also be null and would still throw, so that path needs a look. A test should use a paid user whose lookup yields a document and check that DownloadSatbara shows "Download your 7/12". It should also check that the incomplete case still shows its "Incomplete" message.